The invoice collection chart shows the wrong collected amounts. Right now it counts only invoices whose receipts have been canceled as collected, which is the reverse of reality. Collected totals should come from receipts that are still valid. Canceled receipts should be excluded.

For each invoice, the chart logic collects the DocumentId values of receipts whose DocumentReference row has ReferenceId equal to the invoice's Id. It then keeps only the receipts from receiptHasInvoices that are in that set and whose Status equals ReceiptStatus.Canceled. The condition is inverted. A canceled receipt represents money that was never actually collected, so the current filter reports exactly the wrong set. An invoice paid by live receipts contributes nothing, while one whose receipt was canceled shows up as collected. The comment above the filter repeats the same wrong rule.

The smallest correct fix is to flip the equality to c.Status != ReceiptStatus.Canceled and rewrite the comment to match. Listing the allowed statuses instead would quietly leave out any status added later. The existing fallback stays as it is: an invoice with no matching receipt still contributes 0. Tests should cover three cases: an invoice with one canceled receipt and one active receipt, where only the active one counts; an invoice whose receipts are all canceled, which should give 0; and an invoice with no reference rows at all.